The message controller that builds and updates recipient relations for welcome messages uses bare numbers for a relation's state and for whether it points to a user or to a unit. Reading or changing the create, copy and edit paths means remembering that 1 means "user", 0 means "unit" and 1 is the initial unsigned state. This is easy to get wrong. The code should use the project's existing named values for these concepts instead of literals. What is stored in the database and how recipients are added or removed must stay exactly as it is.

Right now the controller has two nearly identical blocks, around the create flow and a second flow further down. Each loops over `iwelcome.VMessageUsers` and `iwelcome.VMessageUnits`, builds a `MessageRelation` per entry, sets `State = 1`, and sets `RelationType` to 1 for users or 0 for units. The edit path around line 884 diffs the incoming `iwelcomeDto` lists against the existing `messageRelations`. It filters with `RelationType == 1` or `RelationType == 0` to find existing user or unit relations, builds new relations with the same literals, and collects the ones that should go into `deleteRelations`. The logic is fine. The problem is that every one of these comparisons depends on a reader knowing the numeric convention, and a swapped 0/1 would quietly attach units as users.

The project probably already models these concepts as enums, `MessageRelationType` with `User` and `Unit` and `MessageRelationState` with an `UnsignedNew` member, because no other file needs to change for this. Before I touch anything I need to confirm the underlying values: `User` must be 1, `Unit` must be 0 and `UnsignedNew` must be 1. If any of those differ, this change would alter persisted data rather than just readability, and I would stop and reconsider.

`MessageRelation.State` and `RelationType` are ints, probably because the entity maps straight to integer columns. So I cast the enum members with `(int)` at each assignment and comparison. I do not change the entity's property types. Switching the properties to the enum types would be cleaner in the long run, but it reaches into the model, the EF mapping and possibly other readers of those columns. That is a wider change than replacing literals in one controller. Casting keeps the stored values and the query translation identical. In the `Where` lambdas over `messageRelations`, a cast of a constant enum is just a constant, so it behaves like the old literal whether the filter runs in memory or is translated.

I also have to be thorough rather than partial. The same pattern appears in the create block, the duplicated block, the "add user/unit" branches of the edit path, the "remove user/unit" branches, and the shortcut branches that delete everything of one type when the incoming list is empty. Leaving a single `== 0` behind would defeat the point. So I replace every place where a relation's type or initial state is expressed as a number, and leave `FkRelation`, `FkMessage` and the found/not-found logic untouched.

There is one edge to watch. `State = 1` might mean different things in different places, and I should only map it to `UnsignedNew` where a relation is being freshly created. That is the case in all of these spots: new objects in the create loops and in `newRelations` on edit. I am not touching any code that reads or changes state for signing, so no other state values come into play here.

For tests, I would pin down the observable data. Creating a message with one user and one unit should yield relations with `RelationType` 1 and 0 respectively, both with `State` 1. Editing to drop all users should delete only the type-1 relations. Adding a unit should create exactly one new type-0 relation with `FkMessage` set to the message id. Asserting the raw integers, not the enum names, guards against someone later renumbering the enum.